Sponning B runs its glass-fit check against the series' glazing systems even when geometry is in use, whereas sponning A does this only in the non-geometry branch. This makes the two sponningen behave inconsistently. Sponning B should follow the same rule as sponning A.

Today the sponning A block has two branches. When geometry is used it does its own handling. When it is not, it logs the glazing code through mLogRegel.SetValue with Plek("SponningAGlaszetting", mKopRegel) and then calls ControleerGlasPlaatsen(Pasvorm, "SponningAPastGlasIn"). The sponning B block logs its glazing code only in the else branch, but its ControleerGlasPlaatsen(Pasvorm, "SponningBPastGlasIn") call sits after the if/else. That means it also runs in the geometry case. The comment in the A branch even points this out, saying that in SponningB the check runs in both modes. So the asymmetry is known and was left that way.

I'll move the B call inside the else, next to the SetValue, and drop the now-false sentence from the A comment. With that, in geometry mode the SponningBPastGlasIn value is no longer set by this check. That is probably handled by the geometry path, the same way it is for A, but I should still confirm it. A test should run with geometry on and off and check that A and B log their PastGlasIn results in the same way.